The shopping-cart order pages load whatever order matches the `orderid` in the request, whoever placed it. A signed-in user can change that id to see another customer's order, edit its delivery details, or pay for it. Each user should only be able to reach their own orders.

Today the page load, `AddReceive` and the payment handler all call `orderbll.GetModel` with the request's order id. On load, the only check is for null before filling `txtremark` and the other fields. `AddReceive` does not check for null at all and overwrites `Realname`, `Mobile` and `Address`. The payment path only checks `ordermodels != null` before comparing against `usermodel.Money`. Nothing compares the order's `User_id` to the current user. I add that comparison at each point and keep the existing flow.

On load, I null out `ordermodel` when it belongs to someone else, so the page falls through its current "no order" branch instead of needing a new one. `AddReceive` returns early if the order is missing or foreign, which also stops the null dereference. The payment path compares against `usermodel.Id`, since that user is already loaded there. I should check that `AsUser` is always set on these pages. Tests should use another user's order id and confirm three things: no order details are rendered, the receiver fields are not saved, and no money is deducted.